Rebooting the app inside a test does not truly start it over. The harness tries to clear the app's static state between boots, but the clearing misses things. Readonly statics keep their contents, and state held outside the app assembly (the local store's mapping cache) survives entirely. Tests that boot twice, or that follow another test, can therefore see leftovers from an earlier run instead of the state a freshly launched process would have. Each boot should behave like a genuinely new process over the same phone data folder, so that multi-boot tests can be trusted.

Today `BootAsync` quits the phone and, on every boot after the first, calls `StartOver` on the `MainApplication` assembly. A static `booted` flag tracks whether a boot has already happened. `StartOver` walks every non-generic type, sets each static field that is neither literal nor init-only back to its default, and re-runs the type initializer. Then it calls `Phone.Start<MainApplication, MainActivity>()`. The filter skips `static readonly` fields, so a readonly collection or cache keeps whatever it held. Forcing a .cctor to run a second time over partly reset state is fragile as well. The walk also only covers the app assembly. SQLite-net keeps its own static table-mapping cache, and that cache lives on across boots.

Instead of patching state by reflection, I want a real fresh load. A small `AssemblyLoadContext` subclass loads "ZalteDor" and "SQLite-net" from `AppContext.BaseDirectory` on each boot. For every other name it returns null, so those fall back to the default context. That fallback matters: `Phone`, MAUI and the rest of the host must stay shared, or the generic `Phone.Start` could not accept the newly loaded types. Because the types now differ per boot, I can't name them at compile time. I resolve `ZalteDor.MainApplication` and `ZalteDor.MainActivity` from the loaded assembly, build the generic method with `MakeGenericMethod`, and invoke it, awaiting the returned `Task`. I expose the loaded assembly as `App` so tests can reach the current boot's types. With that, the `booted` flag goes away. SQLite-net has to come along because its mapping cache is probably keyed by `Type`. If the app were reloaded alone, the cache would hold entries for the previous boot's types.

The context isn't collectible, so every boot leaves one more copy of both assemblies in memory. For a test run that's acceptable. Any test code that refers to app types through `typeof` would now see the default-context copy rather than the booted one; those places still need a look and should go through `App` instead.

Real fresh state may expose app behaviour the old reset hid. The login flow trims `User.Host` without a null check, so that call should tolerate null. The start test that taps Login should also assert that the screen shows no "Error: " alongside the toast. That pins down that a clean boot reaches the login result without an exception.